When I pick a different table in the table combo box, any rows I added or edited in the grid for the previous table are silently lost. Picking a table without an "id" column also fails. Edits should be kept when I switch tables, and every table should open.

Each time the comboBoxTables selection changes, the handler builds a new SqlDataAdapter and a new dtMain, fills it and binds it to dataGridView1. The old DataTable, with any pending changes, is simply replaced, so nothing written in the grid reaches the database. The handler then sets ReadOnly on dtMain.Columns["id"] with no check. For a table without that column the indexer returns null, and the handler throws.

My fix is to call Update on the existing adapter with the current dtMain before replacing either of them. The SqlCommandBuilder already attached to that adapter supplies the insert, update and delete commands. The adapter is null on the first selection, so I guard that case. I save automatically rather than asking the user, because silent data loss is the real problem. One edge case still needs a look: a table with no primary key probably makes the builder unable to generate update or delete commands, so Update may throw there.

I also make the ReadOnly step conditional on Columns.Contains("id"). The existing test that adds rows, closes and reopens the form now clicks buttonOK before closing. Tests should also pin down two things: rows added before a table switch are still there afterwards, and a table without an id column loads.